Two problems in the CRM bill form. Bills are saved with a fixed year of 2011 and period 1 no matter what date is entered. A successful delete also does not mark the bill as changed, so the caller never refreshes. Saved bills should carry the year and month of their own date, and a deletion should count as a change.

When the form builds BillNew for saving, it copies the bill number, date and context from the controls. HYear and HPeriod are hardcoded to 2011 and 1, so every bill lands in the same accounting year and period whatever dtpHDate holds. Any period-based reporting or filtering downstream will be wrong. I will take HYear from dtpHDate.Value.Year and HPeriod from dtpHDate.Value.Month. That assumes a period equals a calendar month. It is the plain reading of the field, but a non-calendar fiscal calendar would need a lookup, which I am not adding here.

In the delete path, success shows a message but never sets BillChange. That flag is probably what a list or parent form checks to decide whether to reload, so I set it to true right after the delete succeeds. A failed delete returns before that point, so the flag is not set. Tests should check that a bill saved with a date in another year and month stores that year and month, and that BillChange is true after a successful delete.